When a card draw in the mall succeeds, the result screen cannot tell which drawn cards are new. By the time it hears about the draw, the cards are already in the player's collection. The stance portraits for the three formations and the card info should also be ready when user info is first loaded.

The draw-card handler pushes the drawn cards into the result event. Still inside the success branch, it calls ObtainCardItem for each card, and only then calls DispatchEvent. Any listener, such as the reward cards, therefore checks "do I already own this?" against a collection that already holds the new cards, so nothing ever looks new. I could attach a snapshot of owned cards to the event, but that adds data every listener must carry. Simply dispatching first and obtaining the cards afterwards is smaller. That means checking retCode against RetCode.SUCCESS again after the dispatch. The cards array has to be in scope there, so I need to check where it is declared. On failure the event is still dispatched and nothing is added. I should also look for any listener that expects the cards to be owned already when the event arrives.

In user-info init, InitBattleFmt builds the formations from DefFmtStr. Right after that, I'll give RoleStanceInfo portraits for formation indices 1 through 3 from GetUnitsByFmtIndex, then call CardsInfo.Init. All of this runs before the InitUserInfo event goes out, so listeners probably see ready data. A test should pin down that a card not owned before the draw shows as new, while a card already owned does not.